The cell layout code in the FenriRo.Cells namespace is hard to follow because its stack layouts have meaningless or misleading names. The constructor calls its pieces layout1 and layout2. Inside the method that builds the name section, the inner row holding the premium total and tick is called nameLayout, and the outer container that gets returned is called layout1. Please give these locals names that say what each one holds, so the code reads clearly. Rendering and behaviour must stay exactly as they are.

In the constructor, the cell builds a horizontal StackLayout with padding 5,5,5,12 that holds the result of CreateNameLayout, and calls it layout1. It gets the button row from CreateButtonLayout and calls that layout2. It then stacks both in a white outer layout. Within CreateNameLayout, the horizontal row that holds the premium total and checkImage (bound to "CheckImage") is named nameLayout. The vertical container holding nameLabel, that row, slogan, rating, phone and email is named layout1, and it is the one returned. So the name "nameLayout" means different things in the two places, and neither layout1 carries any meaning.

I only plan to rename. In the constructor, layout1 becomes headerLayout and layout2 becomes buttonLayout. In CreateNameLayout, the total/tick row becomes totalLayout and the returned container becomes nameLayout. After that, the constructor's local nameLayout and the method's returned nameLayout refer to the same thing. I am not restructuring or extracting anything further, because the goal is readability with no change to the visual tree.

Every use has to change together. That means the Children collections in both places, the child entry that currently reads nameLayout inside the method, and the return statement. Since these are all method locals, nothing outside the file should depend on them, though I'll check for other references to be sure. No test is needed beyond confirming it compiles and the cell renders the same child order.